When a change covers whole columns, reported as a negative starting row, tables are not picked up for a header resync. Their header column names can then go stale. Tables with visible headers should be resynced over the affected columns, whatever their header row.

Right now the loop queues a table for header-name resync only when ShowHeaders is on and its header row, rangeRef.Row, falls between row and row2. That is fine for ordinary row ranges. But the caller probably uses a negative row to mean "all rows", such as an entire-column edit. When row is negative, row2 is probably negative or meaningless too, so the range test fails and no table gets synced. Headers then stay out of date after whole-column operations.

I'll treat row < 0 as matching every table with visible headers and keep the existing range test for everything else. The column clipping through Math.Max and Math.Min, and the flags passed to SyncRequiredTableColumnSegment, stay the same. I'd rather not normalize row and row2 before the loop, because I can't be sure what row2 holds in that case. A test should change whole columns that cross a table's header and check that the header names resync. It should also check that a normal row range missing the header row still skips the table.